The revive countdown component has a private field spelled "totoleTime", which reads as a typo for "total time". This makes the countdown logic harder to read and search. The field should have a correctly spelled name, and the countdown should behave exactly as it does today.

In CountDonw, OnEnable resets time to 3 and copies it into the private field totoleTime. The CountDown coroutine then lowers time each frame and sets image.fillAmount to time divided by that total. Once the elapsed time (total minus time) reaches showReviveTime and isTrigger is false, it shows the continue button on revivePanel. The field only holds the starting duration, so renaming it to totalTime is purely cosmetic. Because it is private, no other class can refer to it, and the rename only touches its declaration, the assignment in OnEnable and the two uses in the coroutine.

I am leaving the class name CountDonw and the RevivelPanel type alone. Renaming a MonoBehaviour or a public type could break scene and prefab references, which is a much riskier change than renaming a private field. No behaviour changes, so a test only needs to confirm that the fill goes from 1 toward 0 and that the continue button still appears once, after showReviveTime.